Saving the multi-unit entry form writes wrong data. The computer category of every spec row and of the work order comes from the manual-entry group, not the category picked on the multi form. Disk counts are read from the mainboard count box. Each RAM unit is saved with the disk category label. Case units go through the GPU save path. All of these should use the form's own multi-entry inputs and the matching category for each part.

Right now the save routine reads `strCmptCat` with `GetRadioText(gBxManualCat)`. That is the manual form's radio group, so the category on every spec row and the work order's computercategory ignores what the operator picked in `gBxMultiCat`. The disk section fills `textBoxsMDiskCount` by looping over `gBxMBoardCnt.Controls`, so the per-section disk counts come from the mainboard count boxes. The RAM loop passes "디스크" to `saveRam`, which tags memory as disk. The case loop calls `saveGpu` with the case result group and the "케이스" label, so cases are saved by the graphics-card routine. All four look like copy-paste slips from neighbouring sections.

The fix is to point each spot at its correct counterpart: `gBxMultiCat`, `gBxMDiskCnt`, "메모리", and `saveCase`. I keep the rest of each loop's shape as it is, because the sibling sections follow the same pattern and only these references are off. I still need to confirm that `saveCase` exists and takes the same arguments as `saveGpu`, namely group box, text box, label, serial, size and columns. I also need to check that `gBxMDiskCnt` holds text boxes whose names sort in the same order as the disk result groups. The counts are matched to result groups by `section.Index`, so a different order would pair the wrong values.

A test should check four things after a multi save. The category comes from the multi radio group. Disk row counts follow the disk count boxes even when the mainboard counts differ. RAM rows carry "메모리". Case rows are written through the case path with the case fields.